The Lync 2013 add-in tests do not check that a connected call offers hold, or that a held call offers retrieve and no longer offers hold. The call control bar relies on these to show its buttons. The tests also leave the provider's dialling rules set after they finish, and those settings leak into later tests.

The hold test connects a call, sends Holding and then Unholding events, and only checks that the conversation reaches Held and then Connected. It never checks what the call control bar actually asks before it offers hold or retrieve, which is HasConnectionURI. The provider now builds each call event with its own session id and with the functions that the call's state allows, so the test can check that. Before the Holding event, HasConnectionURI("hold") should be true. Once the call is Held, "retrieve" should be present and "hold" gone. I check the connection URIs as well as the state names because the bar reads the URIs.

In cleanup, the provider's login sets the user's dialling rules, and it does so through the static Tel.MyDiallingRules, which applies to every number. Nothing resets it, so later tests probably parse numbers with this test's dial plan. I null it next to the registry cleanup.